The minimal HUD still builds its map and message widgets from the old mini-map and message-box classes, while the full HUD and gameplay code have moved to the shared replacements. The minimal layout should use the same components so both HUDs show the same map and the same queued messages.

Today this HUD registers its map as a fully qualified SpaceMiner.Screens.Hud.MiniMap and its message slot as a bare MessageBox. The full HUD now uses MiniMapHud and HudMessages, and the gameplay screen posts its sunrise, zenith, sunset, nadir and network notices through HudMessages.QueueMessage instead of ChatBox.AddMessage. If the minimal HUD keeps the old widget, it will probably never display those messages. The bare MessageBox name is also probably ambiguous now, since other files alias MessageBox to Prilerel.Screens.Menu.MessageBox.

I swap in MiniMapHud and HudMessages and keep Location = 3 on the map so ArrangeItems still leaves it to be placed separately. I keep the radiation, clock, vitals, warning and hotbar entries as they are. I still need to check that nothing else here relies on MiniMap-specific members. A test should confirm that a queued message appears in the minimal HUD and that the map stays out of rows 1 and 2.